The message plugin uses enum member names that no longer match the Noah 4 API it talks to. Severity and group enums use `NONE` and `Warning` where the API says `None` and `Severe`. The notification types are named `RecoverMessage`, `ReportMessage` and `DeleteMessage` instead of `MessageIssueResolved`, `MessageAdded` and `MessageDeleted`. The system commands use `GET_MESSAGE` and `DELETE_MESSAGE` instead of `GetAllMessages` and `DeleteMessage`. The plugin should build against the current API names, and its filtering, icons and notification popups should behave exactly as they do today.

Right now the view model's `OnMessageGroupSelectionChangedAction` picks between four filter setups by comparing `SelectedMessageGroup` and `SelectedSeverity` against their `NONE` members. If both are `NONE`, it clears the filter. If both are set, it filters by group and severity. If only severity is set, it filters by severity alone. If only the group is set, it filters by group alone. The severity filter is cumulative. Picking the middle level shows that level plus `Critical`. Picking `Info` shows `Info`, the middle level and `Critical`. Any other selection shows only `Critical`. The notification handler switches on three `Noah4NotificationTypeEnum` values and shows a "resolved", "added" or "deleted" box with the message ID. The group list builder always adds the `NONE` group, and adds any other group only when at least one message belongs to it.

The problem is naming. The enums and commands the plugin references use names that no longer line up with the API vocabulary. `NONE` is in upper case. `Warning` is the plugin's name for what the API calls `Severe`. The notification and command names describe the same events in different words. The icon converter already hints at the overlap: the middle severity maps to `severe_or_warning.png`. So this is a rename, not a change in meaning, and the code has to follow the names the API uses.

I will rename the members and every reference to them. I will not add aliases or keep the old names as obsolete duplicates. Duplicate enum members with the same underlying value would make `Enum.GetValues` return repeated entries. The group list loop iterates `Enum.GetValues(typeof(NoahMessageGroupEnum))`, so a duplicate value could add the same group to `MessageGroups` twice, and for the `None` entry, which is added unconditionally, it would. A clean rename avoids that.

The filter comparisons cast the enum to `int` and compare it with `Noah4MessageModel.Severity` and `MessageGroup`. So the numeric values behind `Severe`, `Critical`, `Info` and `None` must stay exactly what `Warning`, `Critical`, `Info` and `NONE` were. If the enum definitions are ever reordered instead of just renamed, filtering would silently break. I need to check that when I edit the enum declarations. The same goes for the notification types, which arrive from the host as values. The string shown in each popup stays the same. Only the case labels change.

Other places need the same update. The severity-to-icon converter switches on `Warning` and `NONE`. The database access layer builds `Noah4SystemCommand` objects with `GET_MESSAGE` and `DELETE_MESSAGE`. Anything in XAML that names enum members by string probably needs a look too, for example a static list of severities or a trigger on `NONE`, because the compiler won't catch those. A search for the old names across the solution, including .xaml files, should find the rest.

For tests, I want to pin down the filter behaviour under each combination. If both selections are `None`, the filter should be null. With `Severe` chosen and no group, only Severe and Critical messages should pass. With `Info` chosen, Info, Severe and Critical should pass. With `Critical` chosen, only Critical should pass. With a group chosen, messages from other groups should be excluded. It is also worth asserting the underlying integer values of the renamed enum members, so any drift from the stored message data shows up right away. A test on the group list should check that `None` appears exactly once, even when no messages exist.